Several helpers in the managed OpenCV wrapper disagree with how the native OpenCV 4.6 library behaves, so code ported from C breaks in quiet ways. An RNG seeded with 0 keeps a state that only ever yields zeros, where cvRNG treats 0 as -1. IS_SEQ_SIMPLE returns false for ordinary sequences, although 4.6 treats every sequence as simple. The point-set, polyline, polygon and closed-curve checks accept 3D point sequences but reject float 2D point sequences. I want these helpers to give the same answers as native OpenCV 4.6, so that contour and sequence code behaves the same in managed and native use.

The seed constructor in this file reinterprets the signed seed as UInt64 and stores it directly in Rng.Val. Negative seeds wrap, and that is fine, but a seed of 0 produces a state stuck at zero. Native cvRNG handles 0 by mapping it to -1. I'll do the same: if the seed is nonzero, the current cast stays; if it is 0, the state becomes UInt64.MaxValue, which is the unsigned form of -1. A similar Rng factory in another file has the same flaw, and it gets the same fix so the two entry points don't disagree. A test should check that seed 0 gives Val == ulong.MaxValue, that a negative seed like -2 still wraps as it does now, and that a zero-seeded generator produces nonzero values.

IS_SEQ_SIMPLE currently reads the flags and returns true only when SeqFlag.SimplePointCollection or SeqFlag.Convex is set. In OpenCV 4.6 the simple flag is 0 and the macro defines every sequence as simple. So a sequence from FindContours, which need not be convex, gets reported as non-simple. Trying to re-derive the answer from other bits would just invent semantics the library doesn't have. The honest form is to return true unconditionally. That leaves the seq argument unused, but I'll keep the signature because callers pass it.

The point-set predicates have a deeper mismatch. IS_SEQ_POINT_SET and the polyline, polygon and closed-curve checks all compare the element type against SeqFlag.Point or SeqFlag.Point3D. In 4.6 CV_IS_SEQ_POINT_SET means CV_32SC2 or CV_32FC2, so a 3D point is not a point set there. Float 2D contours, meanwhile, fail every one of these checks today. I'll swap the Point3D comparison for MatFlag.CV32FC2 and keep SeqFlag.Point as the integer case. Taking the float type from MatFlag avoids adding a new SeqFlag member, since the element-type bits are the same mat type codes. It is still worth confirming that MatFlag.CV32FC2 has the same value as the native CV_32FC2 after the cast to Int32.

The closed-curve check takes some care. It requires Closed and then either a curve of points or a curve with elem_size == 1 (a chain). I'll change only the point-type comparison inside the first branch and leave the grouping and the chain branch alone, so precedence is unchanged. The polygon check keeps its Closed requirement, and the polyline check still does not require closure.

Anything in the project that relied on a 3D-point sequence passing these predicates will now see false. I should search for callers, probably in geometry helpers, and check whether any of them feed Point3D sequences. Nearby helpers such as the curve or hole checks may have the same kind of drift. They should get a look against the 4.6 macros, though I won't change them blindly.

For tests, a polygon built from Point2D32s via CreateSeq(SeqFlag.Polygon, ...) should pass the point-set, polyline, polygon and closed checks. The same sequence with a CV_32FC2 element type should pass too, and a 3D-point sequence should be rejected. IS_SEQ_SIMPLE should be true for any sequence, including a non-convex contour from FindContours. A contour test on a filled rectangle is also a good end-to-end check that the closed, curve and polygon predicates agree with the native result.